Two gameplay bugs need fixing. An illness is supposed to clear once energy is back to full, but it only clears when energy lands on exactly 100. A slot that pushes energy past 100 leaves the player sick indefinitely. Separately, clicking to start over after an angst game-over keeps the old job counts and the previous day's activity list, so the next run's ending is skewed by the last one. Both should behave as a fresh, fair game.

While isSick is true, the slot update clears it only when energy == 100. That check runs before energy is capped, so any slot that carries energy above 100 skips past the exact value, and the player stays sick. I'll change it to energy >= 100 rather than moving the cap earlier, because the existing comment and ordering are deliberate and other slot effects may rely on them. I'll also reword the comment to match. The restart handler on the game-over screen resets day, mood, angst, activityBooked, currentActivity and screen. It deliberately leaves jobAmounts, yesterday and activitiesChosen alone, and its comment admits that job counts carry over into the next ending. I'll zero every entry of jobAmounts and put yesterday back to "Frolick", "Laugh", "Play", "Abandonned by Parents", which are probably its startup values, though I should confirm that against the initializer. activitiesChosen can stay as it is, since a slot's choice is only read after that slot is booked again. The comment needs to say that instead.

For tests, I'll add a theory that plays slot 16 with a dice that always returns 0 while sick. Starting at 50 energy, the player should end up not sick with energy at 100. Starting at 10, the player should stay sick at 80. Angst should be 63 in both cases. In the game-over test, I'll seed nonzero jobAmounts and a different yesterday, then assert that after the click both match the fresh-run values.